When a player claims the free coin reward, the daily count never restarts after a full day has passed. The time since the last reward always looks close to zero. A day-old gap should restart that day's count at 1, so the daily limit resets as players expect.

In the free-coin branch of the ad callback, I call UpdateLastFreeCoinTime before I read GetLastFreeCoinTime. The value I read back is therefore the stamp I just wrote. `sub` is then almost zero, `sub.Days > 0` is almost never true, and the branch nearly always takes the increment path. The existing comment also says the day reset happens in CanGetFreeCoin, so I still need to check whether anything there depends on this ordering. The fix is to capture `now` and `last` first and stamp afterwards. I don't want to reset the count separately or skip the stamp, because the elapsed time has to measure the gap between rewards.

For a player who was never stamped, GetLastFreeCoinTime returns DateTime.MinValue. The gap from then to now is huge, so `sub.Days > 0` takes the restart path, which is fine. A test should claim once, move the stored ticks back more than a day, and claim again. It should check that the count goes back to 1, and that a second claim within the same day increments it instead.